When a LAN client makes a request, the Primary Host accepts whichever username the request names and applies that user's roles. Nothing confirms the client really signed in as that user. A request naming the administrator without the administrator's password should be refused, just as an unknown user is.

Today every desktop request carries CompanyId, DeviceId and Username. The host passes them to AuthorizeDesktopSession, which calls GetUserForDesktopLanAuthorization with only the username. That lookup reads the user's roles fresh each time, but it has nothing to check identity against, because SessionUser holds no password.

I'll keep the per-request lookup and add a password check to it rather than bring in host-issued session tokens. Those would need issuing, expiry and revocation logic, while the fresh lookup already makes role changes take effect at once. So SessionUser gets a Password set at sign-in, and each request sends it. The lookup runs Verify against the stored hash, and a mismatch returns null, the same as an unknown username. The user-edit path that re-signs the current session must carry the password over, or the user's own edit would break their later LAN calls. Every handler, not just the session context one, has to pass dto.Password. In the test, a session naming the administrator with the clerk's password must get UnauthorizedAccessException from the AP queue.